A new detail object's constructor sets defaults that its own comments contradict. It starts out permitted for use and typed as an SMS master. The comments say it should be not usable and Undefined until set. Make the initial values match the documented intent, so unset data isn't silently treated as permitted SMS-master data.

Right now the detail constructor sets ShiyoKubunEnum to PermissionType.Permission and MasterTypeEnum to MasterType.SmsMaster. The comments right above say a new detail is not usable (Deny) and that the master type starts as Undefined, with MasterKubun returning that value until a defined type is set. The code and its comments have drifted apart. The comments describe the behaviour callers rely on, so I'm changing the code rather than rewriting the comments. The fix is PermissionType.NotPermission and MasterType.Undefined. I'm leaving the other defaults alone: zero digits, zero price, empty name and empty dates.

Sibling classes carry the same pattern. Some headers default to Permission, one ignores its Economy comment, and others use SmsMaster. Each needs its own review against its comment, since not all of them should become Undefined. A test should construct a fresh detail and assert NotPermission and that MasterKubun reports Undefined. Callers that assumed the old defaults probably need a look too.